The codebase is partway through moving types out of the `Assets.Model.Base.*` namespaces into matching `Assets.Model.*` namespaces. The quests file still imports the old events namespace and lacks imports for the relocated quest data, quest completions and users types, so it no longer resolves them. It needs updating so the project builds again.

The quests file lives in `Assets.Model.Base.Gameplay.Quests`. It imports `Assets.Model.Base.Common.Events`, which has probably been moved to `Assets.Model.Common.Events`. It also depends on types from the quest data, quest completions and users areas, and some of those now live under `Assets.Model.Gameplay.Quests.Data`, `Assets.Model.Gameplay.Quests.Completions` and `Assets.Model.Gameplay.Users`. I swap the events using for the new path and add the three new usings. I keep the old `Assets.Model.Base.Gameplay.*` quest and users usings, because the move looks partial and some types likely still sit in the old namespaces. This matches how the other touched files handle it.

With both old and new namespaces imported, the same simple name could come from two places. I need to check that no ambiguous-reference errors appear. Many other files need the same update. A clean build is the real test, plus a quick quest-completion run to confirm event wiring still resolves to the right types.